The post-processing scan, the environment/skybox apply path and the terrain and texture apply code have grown small oddities that make them harder to read than they need to be. Some locals have unclear names that do not match their siblings. One condition is written as two stacked ifs. A temporary is held only to be passed once. One type is spelled out with its full namespace where a short name would do. I want these spots tidied so the code reads consistently. Nothing the mod does in game should change: the same components are collected and the same settings applied under the same conditions.

The component scan loop tries each volume component against a run of TryCast calls, and nearly every local is a short abbreviation of its type: lgg, dof, fg, ld, pp. Two break the pattern. The MotionBlur local is mbx, and the ChromaticAberration local is ab, which reads more like "absolute" than chroma. In the legacy PostProcessing block the Vignette local is pvv next to pb and pcg. I'll rename them to mb, chroma and pv. These are pure renames, but C# won't let a nested local reuse a name from an enclosing scope. So I need to make sure the surrounding method doesn't already declare mb, chroma or pv. The compiler will catch a clash, and it's cheap to check first.

In the environment section, the skybox block is guarded by "if (Cfg.EnvEnabled.Value)" followed directly by a second if without braces. That reads like a mistake, and it invites someone to slip a statement between the two lines and silently change what the guard covers. Merging them into one condition joined with && is the same logic. The one risk is an else after the inner block. With the nested form, that else would bind to the inner if. With the merged form it would bind to the combined test and behave differently. I need to look just past that block and confirm there is no else before I fold them.

In the terrain apply loop, instId exists only to feed Scan.TerrainOriginals.TryGetValue, and orig is declared on its own just beforehand. Writing the lookup with t.GetInstanceID() inline and an out-declared Scan.TerrainOrig orig puts the lookup in one line. An out variable declared in an expression statement takes the enclosing block's scope. So orig and hasOrig stay visible to the di branches below, exactly as before. I'll keep the comment about stored originals right above the lookup, since it still describes it.

The texture pass calls Resources.FindObjectsOfTypeAll with Il2CppInterop.Runtime.Il2CppType.Of<Texture>(). I'd like plain Il2CppType.Of, but that only compiles if the file has a using for Il2CppInterop.Runtime. I still need to check that, and add it if it's missing. I also need to check that no other imported namespace exposes an Il2CppType that would make the short name ambiguous.

In the GUI code alongside this, the same kind of cleanup replaces the literal title height with TitleH. It also makes Visible use the existing ScreenY property instead of recomputing it, which drops the comment that only restated the formula. Nothing here should change behaviour, so the checks are a clean build and a quick in-game pass. The scan should fill the same lists, with motion blur, chromatic aberration and legacy vignette overrides still picked up. The skybox should be left alone when EnvEnabled is off, even with SeizeSkybox on or the exposure trim not equal to 1. A TerrainDrawInstanced setting of 0 should still restore stored originals and leave terrains without one as they are.